The top self-info panel tries to fetch the player's head icon even when no player info has been set. That can hit a null info object or launch a pointless Facebook picture request. The icon fetch should run only when player info is actually present.

Right now the method that checks `m_info != null` calls `ShowInfo()` inside that guard, but calls `F_StartGetIcon()` after the guard, so it runs either way. The icon logic reads `m_info.FBId`, either to swap the atlas image or to call `FB.API` with `FaceBookHelper.GetPictureURL`. When `m_info` is null it probably fails or does nothing useful. The simplest fix is to move the `F_StartGetIcon()` call inside the existing null check next to `ShowInfo()`. I prefer that over adding a second null check inside `F_StartGetIcon`, because the caller already has the guard and the two calls belong together.

While I'm in the icon code I'll also re-indent the `else` branch around the `m_IsDownLoadIcon` check. It currently sits at the wrong depth and suggests the wrong nesting, and the re-indent doesn't change behaviour. A test should confirm that with null info no download starts and `m_IsDownLoadIcon` stays false. With info set, exactly one picture request should fire.